The method GetPlaceInList, which builds a list item's numbering label, uses cryptic local names: plc, plb, pla, resultTps and eval. A reader cannot tell which is the item's own position, its parent's or its grandparent's, and this matters because the order of concatenation and the depth choice rely on it. I want these locals to carry descriptive names so the method reads plainly. The output for both render types must stay exactly the same.

GetPlaceInList copies PlaceInList, ParentPlaceInList and ParentOfParentPlaceInList into locals named plc, plb and pla, and builds its answer in resultTps. In the Numbers branch it adds the grandparent part, then the parent part, then the item's own part. Each one is skipped when its position is zero, except the item's own part, which is always added. Each call passes resultTps.Split('.').Length as the level, so the level goes up by one for each piece already added. The other branch works out eval as 3 when the grandparent is non-zero, as 2 when the parent is non-zero, and otherwise keeps 1. It then makes a single call. The abbreviations hide which position is which, and eval hides that it is a nesting level.

I'll rename the locals to place, parentPlace, grandparentPlace, result and level. These are plain renames inside the method. I won't touch the properties, the branching or the odd condition grandparentPlace <= 1 in the else-if, because any change to logic could shift the labels. That extra condition can only be reached when the grandparent is zero, so it never affects the result. It is still not my job to simplify it here. The comments already describe the behaviour in words and still apply. The same kind of cleanup is happening in nearby view, service and view-model code, so this stays a naming-only change.

Since the method's contract stays the same, nothing outside it needs to change. An existing test, or a new one, should fix the output for both render types at depths one, two and three, including a zero parent with a non-zero grandparent, so the labels come out the same as before.